In the past-predictions list on the user profile, tapping "MORE INFO" on a recycled row can record the expanded state against the wrong game. It lands on whichever game that row first showed, not the one it shows now. After scrolling, the wrong game ends up expanded or collapsed. Tapping should always update the game the row currently displays.

The MoreInfo click handler is hooked up only when the view holder is first created, inside the convertView setup. It closes over the `position` from that first `GetView` call. When the row is recycled for a different position, the same handler still writes `_contestGames[position].IsPressed` for the old index. So the expanded flag is saved on a stale game, and recycling replays it on the wrong row.

I don't want to resubscribe the handler on every bind, because that stacks handlers or forces me to track and unsubscribe them. Instead I'll read the current game from `viewHolder.ContestGameInfo.Tag`, cast it to `ContestGameWrapper` and set `.Game.IsPressed`. That tag needs to be refreshed on every bind, which I should confirm. I'll update the comment to say this. A test should build the row for position 0, rebind it to position 1, and click more_info. It should then check that game 1 is pressed and game 0 is not.